The interop layer uses opaque names that tell readers nothing: the partial class holding the native helpers and conversions is called Module1, and the namespace holding the native C++ runtime support structs is called "e". Rename both to descriptive names so the code is easier to read and maintain.

Today the native helper methods live in an internal partial class named Module1. That class is spread over several files and holds GetSurfaceStatus, GetPrintAlerts, GetJobResult, GetJobStatus, GetHoldReasonStatus, GetJobQueueStatus, GetJobQueueChange, GetJobManagerInstance, and iterator and allocation helpers. The LanguageSupport struct sits in a namespace called "e", which one file imports with a using directive. Neither name says what it holds, and doc comments on public enums such as PrintAlerts and SurfaceStatus point readers at "Module1", which means nothing to them.

I'll rename the class to NativeModule and the namespace to CrtImplementationDetails. This is a pure rename with no change in behaviour. Every partial declaration has to change in step, or the class splits in two and the build breaks. I also need to update every call site in the marshalling code, ticket settings and job queue files, the "using e;" directive, and the doc comments that mention Module1. The files not covered here still need a look for leftover references to either old name. Since no logic changes, a clean build plus the existing tests is enough.